The encryption helper is harder to read than it should be, and some names are misleading. The initialization vector in the string and file routines is called `key`, which is easy to confuse with the real secret key. `EncryptString` reads its plaintext from a stream named `msDecrypt`. The progress code uses cryptic names like `pcp`, `temp` and `pc`. Exceptions are built into throwaway locals before being thrown, and there are redundant casts and an unused alias. I want every name to say what the value is, with the clutter gone and no change in behaviour.

Right now each of the four routines (EncryptString, DecryptString, the file encryptor and the file decryptor) fills a byte array named `key` from a fixed ASCII string. It then passes that array as the second argument to CreateEncryptor or CreateDecryptor, alongside `secretKey`, which is the MD5 of the password. That second argument is the initialization vector, and the comment in EncryptString says so. The variable's name contradicts both the comment and the call. In EncryptString the plaintext sits in a MemoryStream called `msDecrypt`, apparently carried over from the decrypt side. These names are the main source of confusion, so I'll call the array `iv` everywhere and the stream `msEncrypt`. The values stay the same, and so does the order of arguments to the transforms.

The progress loops in both file routines use `pcp` for the percentage each byte contributes and `temp` for the count of bytes handled in the current buffer. That count is multiplied into `eda.PercentComplete`. I'll name them `percentPerByte` and `bytesRead`. The private backing field `pc` in EncryptDecryptArgs becomes `percentComplete`. The constructor already takes a parameter with that name, and `this.percentComplete = percentComplete` resolves correctly because of the explicit `this`. The public property is untouched, so callers reading PercentComplete are unaffected.

Several casts do nothing. `100f / fsLen` already produces a float, so the outer `(float)` can go. `(int)(float)(fsLen / 1000)` sends what is probably an integer quotient through float before truncating it. I'll drop the float step and cast straight to int. For realistic file sizes the result is the same. For very large lengths, skipping float can only avoid rounding, never add it. The `fsLen <= 1000` branch that forces `buflen` to 1 stays as it is. So does the behaviour when fsLen is zero: `percentPerByte` would become infinite, but the loop runs as before. That is out of scope here.

The pattern of assigning FileException, DestFileExistsException, PswdException and NotatypIQFileException to a local and then throwing it collapses to `throw new ...`. The exception types and the places they are thrown stay the same. That matters for callers that catch specific types, for example the CryptographicException-to-PswdException translation in DecryptString and in the file decryptor. ComputeMD5Hash can return `md5.ComputeHash(input)` directly.

Outside this file, one source declares a `using s = System.Security.Cryptography` alias that is probably unused. I'll remove it after confirming nothing in that file refers to `s.`. I considered going further, for example wrapping the streams in using blocks or changing how the IV is produced. I'm not doing that. Those changes alter behaviour or on-disk compatibility, and this pass is meant to be a pure rename and tidy that a reviewer can check by reading.

A test should show that nothing observable moved. A string encrypted before the change should decrypt after it, and a file round trip should give byte-identical output. The progress events should still fire and reach the same final percentage for a small file (under the 1000-byte threshold) and a larger one. The guard paths should still throw the same exception types: a missing source file, an existing destination with overwrite off, a wrong password, and a file that is not a key file.